The helper method that works out the fallback default directory is named as though it sets something. In fact it only computes and returns a path, and the caller does the assigning. The name should say that it returns a value, so readers are not misled about side effects. The small process-check helper also has a needless temporary variable that should go.

When ProgramDefaultDirectory is blank, the caller assigns it from SetProgramDefaultDir(log). That method returns a string and the caller stores it. The method's own summary says it may create the Pictures folder, but it does not write to the settings. The comment at the call site already says persisting is left to the caller. So the "Set" prefix is wrong, and GetProgramDefaultDir fits the behaviour. The method is private static, so I only need to change its definition and this one call site. I should still search the project for any other references, for example by reflection or in comments. Behaviour stays the same.

While I am in the file, IsProgramInstanceRunning stores the result of Process.GetProcessesByName in a local only to call Any() on it. Returning the expression directly is equivalent. No new tests are needed, though an existing test of the blank-directory fallback should still pass unchanged.